The service methods that return nómina scheduled items and nómina retirement reasons call the business-layer classes directly, and each one builds its own data context to pass in. Other service methods are being moved to go through the shared Common entry point. These two should do the same, so that data access is reached in one consistent way across the service.

Today the scheduled-items find calls BLNomina_ItemsProgramados.Find, passing a freshly built new Common(true) along with todos, contrato and tipo. NominaMotivosRetiroFind does the same through BLNomina_Motivos_Retiro.Find with codigo and descripcion. Both then map the results with G2_To_NoRef and call ToList, so nothing lazy reaches serialisation. The other service files are being switched to call-style methods on Common, such as CodigosImpresorasFind, PHTiposFind and TicketsFind, instead of handing a context to the BL classes. I want these two aligned with that pattern. So I call new Common().NominaItemsProgramadosFind(...) and new Common().NominaMotivosRetiroFind(...) with the same arguments. I keep the NoRef mapping, the ToList and the catch that logs and returns null.

The other files use a parameterless new Common(), so I use that form here too. That means Common has to expose these two finds, which probably needs adding or checking. The new Common() may not behave like the old Common(true), so that is worth a look. The comment above the first method, which speaks of each request building its own Common(true) context, will then be out of date. A test should check that both endpoints return the same filtered, mapped lists as before. It should also check that a failure still gives null and a log entry.